This file still reports outcomes through YKTResultCode members with Chinese names: 通讯错误 when the device exchange fails, 成功 when a batch finishes, and 缺少必要参数 when required input is missing. The other authorize classes are moving to one shared set of English result codes (OK, MsgError, LackParamsError and the like), so this file has to use the same codes. Otherwise callers see different codes for the same outcome depending on which device class they use, and the file may no longer build against the shared enum. The meaning of each reported result must stay as it is.

Each asynchronous operation in this class sends a command with a parameter list and, in its callback, calls resultAction with YKTResultCode.通讯错误 when the device reply is not usable. Two of these callbacks also pass null as a second argument. The batch loops call resultAction with YKTResultCode.成功 in their completion lambda once every chunk has been processed. At the end of the class, the branch that runs when required input is missing calls resultAction with YKTResultCode.缺少必要参数.

The sibling authorize classes for S7, BHComm and CU5816A devices are dropping their own scattered codes, such as S7Auth_CardNoIsEmpty, CardNoIsNull, GeneralNullArgument, ParameterError and DataBaseInsertFailed. In their place they use a small common vocabulary: OK, ParamsError, LackParamsError, ObjectNotFound, DBError. The Chinese-named members here are the same kind of leftover. The plan is a direct one-to-one mapping: 通讯错误 becomes MsgError, 成功 becomes OK, and 缺少必要参数 becomes LackParamsError.

I could instead keep the old names as aliases on the enum, but that leaves two names for one result and works against the consolidation. ParamsError is not the right target for the missing-input branch. It is about absent required data, which is what the other files now map to LackParamsError. MsgError fits a failed or unreadable reply better than a generic error code. No logic changes: the conditions, the null second argument in the two-argument callbacks, and the parameter lists (including new object[] { cmdType, holidayList }) all stay as they are.

Other references to the removed Chinese members may remain in this file outside the spots I'm changing, or in the further files in this change set. A full build will show them, and every use needs to switch together or compilation fails. It is also worth checking whether any UI text or language lookup is keyed on the old member names or their numeric values. A test should show that a failed exchange yields MsgError, that a finished batch yields OK exactly once, and that missing input yields LackParamsError.